The send-dialog test for the merge command passes even when the dialog never opens. All of its checks run inside the dialog callback, so if no dialog appears, none of them run. The test should fail unless the dialog actually opens and its assertions execute.

SendDialog_KeepsStartNotAboveEnd_AndSelectsAllExactlyForWholeRange calls Press with a callback that finds the from/to NumericUpDown controls and the two radio buttons, then checks their behaviour and clicks buttonCancel. After Press returns, it only asserts that the messages are empty and that no session folder named "ENS000001_" plus the name exists. A run where the dialog never shows would leave messages empty and create no folder, so the test would pass without checking anything. I can't tell from this test alone whether Press itself ensures the callback ran, so that needs a look.

The simplest guard is a local flag. The callback sets it as its first statement, and the test asserts it right after Press returns, before the existing checks. I keep this local to the test instead of changing Press. Other tests may rely on Press passing when no dialog appears, and changing that shared helper could break them. The test should now fail clearly if Merge stops opening the dialog.